When you open the class configuration for a discipline in configurator step 1, the class settings do not load. The code looks up the discipline by the tree node's text, and that text is now a display label rather than a code DisciplineControl.Get resolves, so it throws. Opening the class config for any discipline node should load that discipline's classes.

Right now the CLASS_CONFIG branch clears pContent. It then calls DisciplineModel.Load with DisciplineControl.Get(SelectionModel.LastNode.Text).DIS_ID. The existing comment already warns that this throws unless the node text is a code Get can resolve. Discipline nodes now show a label in their text, so the lookup by text fails. Parsing the code back out of the label would be brittle and would break whenever the label format changes. The node carries its Discipline object as Tag, so I cast LastNode.Tag to Discipline and take DIS_ID directly. That skips the lookup entirely.

The cast assumes only discipline nodes lead to CLASS_CONFIG. I still need to check that wherever the tree is built, every discipline node gets its Tag set. Otherwise the cast yields null or throws. The step tests should pin that opening class config on the air rifle discipline (DIS_ID 1) loads its class set.